The histogram controls in the charts UI no longer compile against the current shared interface and enumeration definitions. They still refer to interface, settings and privilege names that have since been renamed. Among them are the result-engine settings lookup, the histogram view model lookup, the histogram Binning settings key and the histogram visibility privilege. This file needs to be brought in line with the current names so the charts project builds again. The runtime behaviour must stay the same: the controls must locate the same services and read and write the same binning setting.

This control gets its services by string lookup. It asks the result engine for the settings manager using `ResultEngineInterfaces.ResultFrameAnayzerCalcConfigurable.ToString()` and asks the charts engine for the histogram view model using `ChartsInterfaces.HistogramViewModel.ToString()`. It reads and writes the binning value under `HistorgramSettings.Binning.ToString()`. Its `VisibilityPersistenceString` returns `ChartsPrivileges.Histogram.ToString()`. It also imports `EvsaLix.Interfaces`. The shared enumerations now use upper-case names, so these references no longer resolve. The sibling chart windows are being updated in the same pass, for example `ChartsInterfaces.HISTOGRAM_VIEW_MODEL` and `ChartsPrivileges.STRIPCHART_PRIVILEGE_CONTROL`.

I'm renaming the references rather than adding compatibility aliases, because the enums are the single source of the lookup keys. The mapping is not purely mechanical. The settings manager lookup becomes `ResultEngineInterfaces.RESULT_SETTINGS`, and the histogram privilege becomes `HISTOGRAM_PRIVILEGE_CONTROL`. Both names differ in meaning as well as case, so I need to confirm that each is the member that now identifies the same registered interface and privilege. A wrong pick would still compile, and the failure would only show at runtime. The existing null checks would throw `InvalidOperationException` if the view model lookup failed. The settings manager lookup has its own null check, which I should look at too. The `EvsaLix.Interfaces` using looks unneeded now; I drop it and let the compiler confirm that.

The binning key is the delicate part. `BINNING.ToString()` produces a different string than `Binning.ToString()`. Persisted histogram settings and the receiving `HistogramCalc` side must agree on the new key. If they don't, `ContainsKey` silently misses, `workingBinning` falls back to `_bucketSize.Value`, and the binning control never reflects core changes. Both the read path and the write path in this file switch together. Whoever consumes the dictionary under `BGProgrammableCalculationNames.HistogramCalc` probably needs a look. Saved layouts keyed on the old privilege string may also be affected.

A test should construct the controls against engines that register the renamed interfaces and assert that construction succeeds. It should push settings containing the new binning key and check that the bucket size updates. It should check that a change to the bucket size sends a dictionary keyed by the new name. It should also assert the exact `VisibilityPersistenceString`.